The codebase carries compiler warnings and clutter: unused using directives, unused locals, redundant casts, stray semicolons and no-op vector additions. PlayerCharaV2 is one of the files involved. It should be tidied so the warnings go away and real issues stand out, with gameplay behaviour unchanged.

In PlayerCharaV2 the imports for UnityEngine.UI and System.Collections.Generic appear unused. Before I drop them I still need to check the rest of the file for any List, Dictionary or UI type. The landing-effect branch spawns EfxDust at NowPos plus a zero vector. Adding a zero vector changes nothing, so passing NowPos directly keeps the behaviour the same. The other branch, which spawns the teleport effect 3 units up when NowPos.y is above -4.5f, stays as it is.

The same sweep covers other files. Where I remove a "using System", the calls written as UnityEngine.Random.Range can be shortened to Random.Range, because they were probably only qualified to avoid a clash with System.Random. There is no logic to test. The check is that the project compiles cleanly with fewer warnings, and that the dust and teleport effects still appear where they did before.